The level scene gives no evidence of which items it puts in the item bar. The only way a demo run shows a level started from a saved game is one hard-coded HoneyPot/FireWall case inside PlayFromSavedGame. I want the level's start to report what sits in each bar slot, including slots that are hidden. I also want the level to be startable from a saved game holding any chosen items, so that the scripted runs can show a level reached after Next with no picks and a level reached from a save with different items, such as PotOfGold and HailStorm.

Right now Start builds the creeps, builds the bar with BuildItemBar(ItemPrefabs.Build(), 2) and prints the creeps, but nothing about the bar. PlayFromSavedGame does four things inline before its drag scenario: it builds the item select scene, populates it from a SiegecraftTDGameSave whose m_SelectedItemsForLevel is fixed to HoneyPot and FireWall, resets the Host, and calls Start. That sequence is the only route into a level from a save, and it is tied to one item pair.

I'll add a bar printout at the end of the bar setup in Start. It walks s_Bar.m_InGameItemDetails and writes each slot's m_ItemSprite.spriteName when m_ItemRoot is active, and "hidden" otherwise, so an empty slot is visible in the output. Then I'll pull the save-game setup out into a public StartFromSavedGame that takes params ItemType[]. PlayFromSavedGame becomes a call to it with HoneyPot and FireWall, which keeps that scenario's setup. The runner can then label the Next path as its own section and start the recorded level from a PotOfGold/HailStorm save.

Since ItemSelectScene.Play now goes to Next with no picks, the plain Start run should probably print two hidden slots. That is worth checking against the expected output. The printout also runs every time Start runs, so every scenario's expected output gains a bar line, and those expectations likely need updating. The tests should pin down the slot line for no picks and for each saved pair.